Several DSP editing paths don't work for some channels. On a BMA 360 Dante project, the microphone's noise-cancellation dialog can't find its block, because the dialogs locate blocks through the channel's capability interfaces and the mic doesn't declare them. The filter dialog's type picker has no way to turn the name a user picks back into a filter type the channel accepts. Syncing one speaker's filter to other selected channels must copy the settings without overwriting the target's own address. I want these paths to work and to have tests in the core test suite.

The core test class already builds projects through BusinessManager, with CreateNewProject and a device type, and drives them with SendCommand. Nothing in it yet exercises the paths a DSP dialog or a channel strip takes. The cause of the missing behaviour lies in the models and view models. The dialogs find a block by asking whether the channel implements an IHave* interface, such as IHaveNoiseCancellation, and read the block from it. CBMA360DanteMicrophone carries a noise canceller, AGC and HD echo cancel values, but it only implements IBMA360Config. So the cast fails and the dialog has nothing to edit. CAECBlock, CCTKBeamFormingMicrophone and COutput have the same gap for their own blocks.

I could teach each dialog about every concrete class, but that spreads type switches across the UI and breaks whenever a channel is added. Declaring the interfaces on the models keeps the lookup in one place. It does mean each model has to actually provide what the interface expects. That is probably why the Dante mic needs an HDEchoCancelMode alongside HDEchoCancelEnable, and why the AEC block needs CoarseGain, GatePresence and SignalGenerator. Whether each interface's members line up with what these classes expose still needs a check against the interface definitions.

For the filter picker, the per-device enums such as EBMA360DanteFilterType reuse EFilterType's numbers and descriptions. So I map the picked description back through EnumDescription.ValueOf<EFilterType> rather than keeping a separate table for each channel type. The filter view model then offers the channel's available type names and a description property that reads and writes FilterType. It also needs to raise a change for that description whenever FilterType changes, or when the property name is empty, so the picker stays in step. One edge case is aliases. EFilterType.Disabled shares its description with None, so picking that name yields None. That is acceptable only because they mean the same kind, and the test should state it outright so nobody is surprised by it later.

For filter sync, the source filter is written to XML and read over a copy of the target filter, which is built with Activator from the target's type and seeded with SetValues. The danger is that the XML carries the source's identifiers. So after FromXml, the target's identifier properties, from GetIdentifiers, are copied back onto the copy before sending it as a CSetValueObjectCmd with the copy's own location and DataType as the property ID.

The first test should pin down three things. The Dante mic must be assignable to IHaveNoiseCancellation. A set-value command built with PropertyToSetValueCommand for CNoiseCancellation.NoiseCancellationLevelPropertyID, with the value 12, must land in NoiseCancellationLevel.

The second test resolves HighPass's description from the Dante enum to an EFilterType and sends a CPassFilterCmd at 1000. It asserts the filter's type and frequency, and also asserts the Disabled-to-None mapping. The third test sets speaker 0's first filter to a PEQ at 2500 with 3 gain through CPeqFilterCmd, then syncs it to speaker 1. It asserts that type, frequency and gain arrive on the target and that the target's LocationID is unchanged. The test file needs the MacroCommand.CommandComponents namespace for these command types.